The GST export code (GSTR-3B, GSTR-4, TRAN-1, ITC-01/03 and the others) builds its workbooks with a separate LibExcel in GeneralClass. We want these exports to use the LibExcel in BL.Main, constructed with the save path as they are now. To replace the other one, the BL.Main class needs more. It should report whether writing succeeded and accept a missing column-width array. Date columns should come out in a fixed day-first or month-first form that callers choose. It should also read a workbook back into a DataSet, one table per sheet.

Today BL.Main.LibExcel has only a parameterless constructor, and SetDataToBook returns void. Inside the try it indexes ColWidthArray.Length with no null check, so a caller with no widths gets an exception. The catch sends that to GlobalError.ErrorHandling. Because the save sits after the catch, the book is then saved with whatever had been written so far, and the caller cannot tell. DateTime columns have no branch of their own. They fall to whatever later branch handles them, probably a plain string write. So the text depends on the machine's culture.

To move the GST call sites over, I want each one to change only the type name. So I will add a LibExcel(string Path) constructor that chains to this(). It does nothing with Path for now, because SetDataToBook already takes the path it saves to. Storing it would create a second source of truth that could disagree with the argument. The comment in the parameterless constructor about BinBook writing .xls still applies, so callers' extensions matter as before.

SetDataToBook will return a bool. It starts true and the catch sets it false. I keep the save after the catch so existing behaviour, keeping partially written sheets, is unchanged. A failure in oBook.save itself still throws to the caller rather than returning false. Callers that ignore the result keep compiling. I also add a null check for ColWidthArray ahead of the existing length and entry checks, so a null array behaves like a short one: default widths and no header styling.

For dates I write text, formatted dd/MM/yyyy or MM/dd/yyyy with the invariant culture, chosen by a public bool on the instance. Writing a number with a date format would be another option, but these exports are read as text by portals that expect a fixed pattern. An invariant culture keeps the slashes from turning into a local separator. A DBNull or non-DateTime value in a DateTime column writes an empty string instead of throwing.

For reading I use NPOI, because WorkbookFactory opens either .xls or .xlsx from a stream. The project probably needs a reference added for it. Each sheet becomes a table named after the sheet, with string columns named from the first row. If a header cell is blank or repeats an earlier name, the column is called "Column" plus its one-based position. If a sheet has no header row, it produces an empty table. Missing data rows are skipped. Cells beyond the header's width are dropped. Formula cells report their cached result. Date-formatted numeric cells are rendered in the current culture, not the writer's fixed pattern, and the doc comment says so, though dates this writer wrote are text cells and read back unchanged.

Tests should check several things. A null ColWidthArray saves and returns true. A forced failure returns false and the file is still saved. Date columns come out in both orders, and DBNull dates come out empty. Reading back should give the tables in sheet order, with the fallback names for blank and duplicate headers and skipped empty rows. The GST call sites that call SetDataToBook still need a look, to decide whether they should act on the new return value.